The GitHub release build event handler is out of step with the rest of the module. It still uses the old names for the release operation values, the result value and the file helpers, so it no longer builds alongside the updated plug-in and shared types. It also sends the chosen commit to GitHub under a JSON field the releases endpoint does not recognise, so the release's target commit is probably ignored. The handler should build again, depend only on standard file APIs, and create or edit releases against the commit the user picked, so that releases can be tested end to end.

The release handler branches on a GitHubReleaseOperationType value. Create posts to the releases resource. Update patches and delete deletes the release whose id it first looks up by tag. Every failure path returns Result.Failed. The file-size and read calls come from Alphaleonis.Win32.Filesystem. The plug-in now defaults Operation to GitHubReleaseOperationType.CreateNewRelease, and the sibling HTTP request handler has moved to System.IO and the current message group names. So the old member names CreateRelease, UpdateRelease and DeleteRelease, and Result.Failed, no longer match what the rest of the module uses. Much of this work is mechanical renaming.

The real defect is in the request body. The anonymous object's property names become the JSON field names, and the comment above it says they must match what the releases endpoint expects. The commit is sent as commitish, but GitHub's create and edit release calls expect target_commitish. An unknown field is probably just dropped, so the commit the user picked under Commit, for example the last changeset in the build, has no effect. GitHub then falls back to its own default for the tag. I'll rename that one property and leave tag_name, name, body, draft and prerelease alone.

For the operation switch and the guards, I'll map CreateRelease to CreateNewRelease, UpdateRelease to EditExistingRelease and DeleteRelease to DeleteExistingRelease. The logic stays the same. Create skips the release-id lookup. Delete skips logging the commit, name and other fields, skips the JSON body, and skips parsing the response because it gets 204 with no body. The error-message switch in the catch block needs the same three renames. Every Result.Failed becomes Result.Failure. That includes the missing-release return, which still yields Result.Success when warnOnlyForMissingReleaseErrors is set. It also includes the fall-through returns after each finally block in the release, upload and tag-delete methods.

For the file helpers, I'll switch to System.IO rather than keep the Alphaleonis dependency, which matches the HTTP request handler. File.ReadAllBytes exists in System.IO with the same meaning. The old File.GetSize has no direct System.IO equivalent, so the size comes from new FileInfo(artifactFile).Length. That still returns a long and still throws if the file is missing, which the surrounding try already reports. I could write a small helper wrapping the size lookup, but FileInfo is the obvious standard call and one call site doesn't justify a helper. One thing to look at is whether any artifact paths go past the classic path-length limit that the old library may have handled. That depends on the runtime and still needs checking.

Other files have to follow the same way. The plug-in's property attributes and BuildEventStatusType values are already being renamed. Any other handler that still imports Alphaleonis or uses the old enum names or Result.Failed has to be updated too, or the project won't build. I'll search the module for the remaining uses rather than assume this file is the last one.

The tests should drive the handler through a test server and check what actually reaches GitHub. For a create operation, the recorded request body should carry target_commitish equal to the build's last commit, plus the tag name and release name. For edit and delete, the release should be looked up by tag first, and the handler should use PATCH or DELETE on the release id. A delete of a missing release should fail the build with Result.Failure unless warnOnlyForMissingReleaseErrors is set, in which case the build should succeed. An asset upload should report the file's real size, to cover the FileInfo change.